The trade list control no longer builds cleanly against the shared window helpers. Several calls pass arguments by names that do not line up with the current helper signatures, and a file-wide static import of the common functions gets in the way of resolving the right members. The calls should go back to matching the helpers exactly, so the control compiles and each dialog or batch action gets the parameters it expects. The batch-operate menu action should also honour the list's refresh setting, as the other batch actions already do.

Right now the control opens most of its dialogs with the generic DoModal, passing only the parameter object by name, as in DoModal<TradeManualWindow, TradeManualParams>(param: param). The held-responsible, copy, reissue, batch reissue, batch operate, wait-refresh-time, fenxiao price, presell split and edit-label actions all use this form. The copy and reissue handlers also read src_tids with tr.Fields(fields: "src_tids"). The file imports CommonUtil.CommonFunctions statically on top of the plain CommonUtil import. Across the control folder I find the same pattern in other call sites: named arguments such as isNeedRefreshSetting: and isNeedIndexRefresh: on BatchProcess. These differ from each other even though they target the same kind of helper, and that makes me think at least some of these names do not match the declared parameters.

I think the named arguments are the problem. They fail as soon as a helper's parameter name differs from what the caller wrote. The static import probably causes trouble too, because it can bring in members that clash with the base-class helpers, and the other files seem to manage with the ordinary CommonUtil import. So I will drop the static import and pass every argument by position: null for the leading argument of DoModal, then the params object, and true followed by "src_tids" for Fields. Each positional value has to sit where the declaration expects it. I still need to check each signature to confirm that null and true are really the defaults the named form was relying on, so that behaviour stays the same.

I could rename parameters on the helpers to match the callers instead. That would touch shared base code used well beyond this control, and the callers already disagree with one another. Fixing the callers is the smaller and more predictable change. One call does not fit the pattern: the fenxiao logistics template window. Here I will use the non-generic DoModal with className "TradeQueryFenxiaoLogisticsTemplateWindow" and initParams set to the trade id. That overload's parameter names are presumably correct. The generic form with an int parameter seems not to resolve well for that window, though I should confirm why. The check for a result of 1 and the "设置成功" alert stay the same.

Two calls change in substance. setPddVirtualFields gets an explicit false as its fifth argument, which I expect the method now requires. I need to check what that flag controls so that false keeps today's behaviour for the virtual-field click. In the batch-operate path, BatchProcessWithForce currently stops after "强制修改" and never passes the refresh setting. I will fill the positional slots after it with null and false and then this.isNeedRefreshSetting. Batch operate will then follow the same refresh preference as the clear-bad and refresh-area actions. I need to make sure those two middle values match the declared defaults, so the force and confirmation behaviour does not change.

Other controls need the same cleanup, with the same ordering care in each. Their modal result checks should compare against IDOK instead of ModalConfirm or (int)MsgBoxButtons.BtnOk. Their BatchProcess calls need positional false, then false or autoUpdate, then refresh. The delay-to-time conversion should cast input.Value to double instead of calling ToFloat. Since the static import is going away, I will also check whether anything else in this file relied on it without a qualifier.

The first thing a test should pin down is that the project compiles. After that, each dialog should receive the same params object the caller built, and results should be read back correctly: 1 for batch reissue, presell split and edit label, and != 1 aborting batch operate. Copy should still send only the first source tid, so "a,b" becomes "a". Finally, batch operate should refresh the list according to isNeedRefreshSetting.